When a mapping test expression selects attributes or text nodes, such as @flag or text(), it currently always tests false, even when the selected value has non-blank text. A node-set test should look at the first node of any kind and be true when its text is non-blank, so conditional mappings on attributes behave as authors expect.

RunTest switches on TestExpression.ReturnType. For a node-set result it calls XPathSelectElement and checks the element's Value for blank text. XPathSelectElement only returns elements. An expression like @id or text() yields attributes or text nodes, so it finds no element and gets null. The test then quietly evaluates to false however the source looks. I want the node-set branch to take the first node the expression yields, whatever its kind.

I'll use XPathEvaluate, which the boolean branch already uses. I cast its result to a non-generic IEnumerable, take the first object, and read Value according to its type: XAttribute, XText (which also covers CData) or XElement. The cast probably needs System.Linq for Cast and FirstOrDefault, so I'll check the usings. Any other node type, such as a comment or processing instruction, still falls through to null and tests false. An empty result stays false, and so do number and string results. Tests should cover an attribute test with a non-blank value, a whitespace-only attribute, text() on an element, and an element selection, to confirm the old behaviour holds.